The pin-hit handling in the Hammer script is hard to read. One local variable is named `gameObject`, which hides the component's own `gameObject`, so it looks as if the hammer is being tweened when the struck pin is. The hit-particle position sits in a variable called `vector`, and the shadow raycast has a redundant cast. I want this tidied so the code says what it means, in step with similar cleanups elsewhere in the project. Gameplay must not change: the same pins move, the particles land in the same places and the sounds play as before.

When a hammer touches something on the "Pin" layer, the handler disables that collider. It then copies `info.gameObject` into a local named `gameObject` and copies that object's position into a local named `vector`. What follows depends on the play mode. In base mode, a pin is tweened down and `vector.y` is set to -0.7f, either when the final mode is not COLOR or when the pin's name matches `colorPin`. In MIX, `vector.y` becomes 1.7f and the pin is moved down by 2 in local Y. In SHUFFLE, the list's `PinHit` is called, the pin gets a local Y tween and the hit is logged. In the scoring branches, `vector.y` is set to -0.7f and `vector` becomes the `hitParticle` local position.

The trouble is naming, not logic. This is a MonoBehaviour, so `gameObject` already means the hammer's own object. A local of the same name hides it, and `LeanTween.moveY(gameObject, ...)` reads as if the hammer drops, when it is actually the pin. The alias saves nothing, because the same block already uses `info.gameObject` directly in several places, such as the tag check, the name comparison and the MIX tween. `vector` tells the reader nothing. The only place its value is used is as the particle's local position, so `particlePosition` names its purpose.

I could keep an alias with a clearer name like `pin`. But the block already mixes the alias with `info.gameObject`, and a second name for the same object is what makes it confusing. Dropping the local and using `info.gameObject` everywhere gives one spelling for the struck pin. That reference is just a property read on the collider, and nothing changes it between uses, so every tween still targets the same object.

In the shadow raycast, `layerMask` is passed to `Physics.Raycast` with an `(int)` cast. The field is probably a `LayerMask`, which converts to int implicitly, so the cast is noise. I need to confirm the field's declared type before removing it. If it were some other type, dropping the cast could change which overload is chosen or fail to compile. The same kind of cleanup is going on elsewhere. PinManager is dropping a redundant float cast on its random roll. ScrollRectSnap is dropping an `as GameObject` on `Instantiate` and inlining a count local. So this fits the wider pass rather than being a one-off.

The edge cases are in the renaming. Every write to `vector` has to become a write to `particlePosition`, including the assignments in branches where the value is later overwritten before use, such as MIX setting 1.7f. I will keep all of those assignments exactly as they are. Removing or merging them would be a behaviour decision, not a rename. The VANISH branch also still needs a look for any leftover use of the old names, since a missed reference would no longer compile. I am not touching conditions or numbers: the 5f raycast distance, the random ranges, the durations and the -0.7f and 1.7f values all stay the same.

No separate test exists for naming. Any check should confirm behaviour is unchanged. In base mode with COLOR active, only the pin named after `colorPin` should tween down, and the particle should appear at that pin's X and Z with Y at -0.7. In SHUFFLE, `PinHit` should still be called once per hit. The shadow should still snap to the first surface below the hammer's second child in base mode. A quick play-through of each final mode, watching which object moves, should do, together with a clean compile of this file and the other cleaned-up files.